The resynchronisation routine for the BRIRARIA receive buffer reuses one variable, `num`, for every position it computes. It holds pattern matches, the index of the first 0x01 byte, and the index of each valid response string. The name tells a reader nothing, so checking the trimming logic means working out by hand what each value stands for. The protocol classes are getting the same readability cleanup at the same time. This method should read clearly too, with its behaviour left exactly as it is: the same searches, the same trimming and the same early returns.

Right now the method first drops two leading bytes in one case. It then looks in `Buf` for `BRIRARIAPattern3`, then `BRIRARIAPattern2`, then a 0x01 byte, then `BRIRARIAPattern3` again starting at offset 1. Each time it stores the position in `num`. If that position is greater than zero, it reduces `dataLength` by it, shifts the rest of the buffer to the front with `Array.Copy`, and returns. If none of these fire, it searches for 0x01 again, and any hit, including at position zero, makes it return at once. Failing that, it walks `BRIRARIAValidResponses`, encodes each entry in code page 1252, and trims to the first one it finds. The logic is sound. The only problem is that `num` conceals that every one of these values is an index into `Buf`.

I'll rename `num` to `index` throughout and leave it as a single reused local. Giving each search its own variable was an option, but the method's structure is a repeated "find, then trim if positive" step, and one shared name makes that repetition easy to see. Distinct names would only spread out what is really the same kind of value. Pulling the trim block into a helper would also shrink the method, but that changes its shape, and this task is meant to be a rename only. The other protocol files are doing the same thing: `flag`, `num2` and `buffer2` become `endFound`, `endIndex` and `payload`.

The comparisons need care. The trim branches use `index > 0`, while the bare 0x01 check and the response match use `index >= 0`. Those operators must stay exactly as they are, because a match at position zero deliberately means "already aligned, don't shift". The `j` loop variable, the `isResponse` flag, the 1252 encoding and the `break` after the first match all stay untouched. Nothing outside this method reads `num`, so no callers need to change.

Because the rename is meant to change nothing, tests should cover each branch with fixed buffers. There should be a buffer with Pattern3 at a positive offset, one with Pattern2, one with a stray 0x01, and one with a valid response both at the start and past it. For each, the tests should check the resulting `dataLength` and buffer prefix. There should also be a case where 0x01 sits at index zero, which must return with the buffer left as it is.